In the editor, purchasing always runs against the test bench store, whatever STORE_HANDLER says, so the local store can never be tried there. The editor should honour a setting that names the local store. On a device, the setting should never be able to select either simulated store.

Right now SetupStoreHandler picks the handler name with a single check. In the editor it is always ProductStoreHandlerTestBench. On the device it is whatever STORE_HANDLER holds, falling back to _defaultStoreHandler. So in the editor, ProductStoreHandlerLocal is unreachable. I'll read the setting first and override it only in the editor, and only when it names something other than ProductStoreHandlerLocal. That keeps the test bench as the editor's default while letting the local store through. The rest of the method stays as it is, including the early return when the current handler already has that name.

The other half lives in the Android configuration. GetProductStoreHandlers should add the two simulated handlers only when Application.isEditor is true. Then a device setting naming one of them finds no match. The tests should check two things. First, each channel, including the simulated ones when run as the editor, actually ends up as the StoreHandler type. Second, on the device, naming ProductStoreHandlerTestBench leaves StoreHandler null and logs "No store handler named ProductStoreHandlerTestBench".